The tests start the game with their own copy of the engine player's startup. That copy lists each root scene and its start component by hand, then creates the GameStarter object. If the player's scene list changes, the tests silently start a different game from the one the player runs. The tests should start the game through the player's own startup, so there is only one place to keep up to date.

The entry point of the static class `Program` does the startup inline today. It registers a placeholder component for every entry in `s_Scenes`. Then it either adds a `GameStarter` object or, when a plugin test scene is given, adds one object for each of that scene's component types. Separately, the tests' `StartGame` helper registers LoginScene, MainMenuScene, PlayerSelectionScene and MainGame with their components by hand before it creates `GameStarter`. That duplicates the player's logic, and the two can drift apart. I could make `s_Scenes` public and have the tests loop over it, but that would still leave the tests copying the rest of the startup.

Instead I will move those three startup lines into a public static `Start(Type[] testScene)` and call it from the entry point where the code sits now. That keeps the ordering the same: the start happens before `Debug.output` is wrapped and before the input loop runs. The tests need to reach the class, so it becomes public. I am also renaming it to `Host`, which matches how the tests already describe it, as "the host's start". The tests' `StartGame` then sets `ShowProvision = false` and calls `Host.Start(null)`. The flag has to be set before the start, as it is now. Passing null keeps the `GameStarter` path. The tests should confirm that the game still reaches the main menu after the server login through this shared start.